The unit conversion helpers on FTConvert have names like _f40b6_, _f40f1_ and _f40af_. They give no hint of which unit kind they handle or whether they turn a unit into a string or a string into a unit. Callers in the XML attribute writers and readers, the parameter unit classes, the file readers and writers, and the dialogs are hard to read and easy to get wrong. Two adjacent numbered helpers can do opposite jobs. I want every call site to use names that state the unit kind and the direction, with behaviour unchanged, so the code can be reviewed and maintained.

In this file the attribute helpers handle every unit kind the same way. WriteAreaUnitAttribute, WriteCurrentUnitAttribute and the others through WriteSlewRateUnitAttribute call output.WriteAttributeString inside a try, passing the string form of the unit enum that FTConvert produces. Each returns false if anything throws. The matching readers fetch input.GetAttribute(internal_name) and, when the result is not null, hand it to an FTConvert parser; otherwise they return default_value. The logic is fine. The trouble is that the parsers and formatters are called through names like _f40b5_ and _f40b6_, so nothing at the call site shows that one parses an area unit and the other formats one.

The numbering gives no guide. Parse and format for the same unit kind are often one apart: area is _f40b5_ and _f40b6_, current is _f40f1_ and _f40f2_. Time, temperature and conductivity are scattered: _f40b0_, _f412e_ and _f4170_. A typo swapping a parser for a formatter would probably still compile, or fail with an unhelpful type error, because the names say nothing. That is the real risk, and it is why I want names that say what each one does.

I am giving these methods descriptive names on FTConvert itself and updating every caller. Formatters become GetUnitXxxStr, for example GetUnitAreaStr and GetUnitSlewRateStr. Parsers become GetFTUnitXxx, for example GetFTUnitArea and GetFTUnitPower. List getters become GetUnitXxxList, and the length scaling helpers become UnitLengthToMM and UnitLengthFromMM. I could add a wrapper layer, or local aliases in this writer class, but that leaves two names for one thing and fixes only one file. Renaming the methods in place keeps one name per operation and helps every call site in the project.

This is a straight rename, so the edge cases are about keeping behaviour identical. Each new name has to point at exactly the method it replaces. The apparent and reactive power formatters need care, because their enum types are FTUnitApparentElectricPower and FTUnitReactiveElectricPower. Their names should follow the type, giving GetUnitApparentElectricPowerStr and GetUnitReactiveElectricPowerStr, and not the shorter helper names WriteApparentPowerUnitAttribute and WriteReactivePowerUnitAttribute. The length list getter is an oddity: it is named GetAllUnitLengthList and not GetUnitLengthList, and I keep that distinct name. The try/catch in the writers and the null check in the readers stay as they are, as do the default values.

Other code has to change in step. The ParameterUnit quantity classes call these helpers in their constructors, SetUnit, GetUnitStrings and GetUnitString. The readers and writers that store a time value alongside its unit need updating, as do the basic-length scale code using the to/from millimetre conversions and the interval-unit and distribute-pages dialogs. Anything that reaches FTConvert by reflection or from outside the solution would need a separate look, since a compiler only catches direct calls.

A test should pin down that the names map correctly. For each unit kind, formatting a value and parsing the result should give back the same enum value, and parsing a known string such as "s" for time should give the expected unit. An XML round trip through the attribute writers and readers should keep each unit attribute unchanged. The millimetre conversions should still invert each other, and an unchanged saved file should load with the same basic-length scale as before.